In the option 02 layer window, the shear-wave velocity column is referred to as "ColVs", while the column is probably declared as "ColVS". Both the end-of-table check and the step that copies a layer's VS from the grid use that spelling. Depending on how the grid matches column names, a VS typed by the user may be dropped or the lookup may fail. Entering layers and saving should reliably carry each layer's VS into the saved data.

When the layer window collects its rows, it loops i from 1 to MaxLayerNum. It stops at the first row where every column is empty (HL, W, GMOD, VS, POM, VP, B and JCARV0). In the GMOD = 0 branch it copies VS and POM from the "ColVs" and "ColVP" cells. Every other column reference uses upper case after "Col", and VS is probably declared as "ColVS". Whether the DataGridView name lookup ignores case is something I still need to check. Either way, a mismatched name is a latent fault. If the lookup is strict, the empty-row test and the copy both break on the first row, and a layer's VS never reaches inputData.op02.

The fix is to spell the name "ColVS" in both places. I prefer that to renaming the column to "ColVs", because the designer, any code that fills the grid from loaded data, and other forms may already use the upper-case form. I still have to search the project for any other "ColVs" references and fix them the same way.

A test should open the window as the menu does, on prepared data with one layer of VS "150.0" and GMOD "0". It should read the rows back, save with WriteInputDataMS3.WriteInputData, and assert that the saved text holds that VS. It should also confirm that an all-empty row after the layer still ends the loop.